Walking the app list that ConfigurationManager.GetQBAppData returns for a realm can break if another thread adds or removes an app for that realm during the walk. Callers should be able to iterate the list safely, and edits made meanwhile must still take effect.

Right now GetQBAppData looks up the realm instance inside the rwlock callback. It returns null when the realm is unknown, and otherwise it returns instance.QBAppGroup itself. That is the live list. The lock only covers the lookup. Once the reference leaves the method, a RemoveQBAppData on another thread changes the same List while a caller is still in a foreach over it. That probably throws "collection was modified" or skips entries.

I could make callers take the lock themselves, or expose a lock-held enumeration. But a cheap fix is to return QBAppGroup.ToList() from inside the lock, so each caller gets its own snapshot. The null return for an unknown realm stays. The downside is that a caller who edits the returned list no longer changes the stored configuration. I still need to check the callers for anything that relies on that. The doc comment should also say that the result is a copy.

For the test, I add apps a1 and a2 to realm r1. Partway through the walk, I remove a1 on another task and wait up to ten seconds for it. The walk should still see a1 and then a2, and a fresh GetQBAppData call should return only a2.